In the data flow designer's step panel, a step that has more than one port in the same direction cannot be edited port by port. On a split router, clicking the second route's tab still shows and edits the first route, so both routes get the same name and filter. On a merge router, every IN tab shows the first input's connection status. Each port tab should select and edit only its own port, only the clicked tab should be highlighted, and an exported flow should keep every route's own name and pattern.

Right now the designer remembers the active port tab as a PortDirection, and it starts as In. Each tab button counts as active when its port's direction equals that value. The panel then takes the first port of the step whose direction matches. Clicking a tab sets the remembered value to the port's direction. A router that splits into several OUT routes, or merges several IN sources, therefore has all same-direction tabs light up together, and the panel always binds to the first of them. The code comment already admits that with two ports in one direction only the first is ever edited. That is the bug.

The cause is the key. A direction cannot tell two ports of one step apart, so the state has to be the port's id. I'll make `_activePortTab` a nullable string holding the clicked port's Id. When `OnNodeSelected` runs I'll reset it to null. When it is null, or names a port the current step lacks, I'll fall back to the step's first In port, which keeps today's default view. I'll work out `activePort` once, before the tab loop. Each tab's active state then compares ids, and the panel reuses the same `activePort` instead of looking it up again by direction. Keeping the direction and adding an index would also separate the ports, but it is more fragile than using an id the port already has.

There are other places that read the old field as a direction. The connector picker is hidden for the Error tab, and the Filter inheritance label is also skipped on it. Both checks test `_activePortTab != PortDirection.Error`. They must now read `activePort.Direction`, inside the `activePort != null` block. I need to check the rest of the file for any other use of the field. One behaviour goes away: the chosen tab no longer carries over to another step that has the same directions. It already gets reset on selection, so I don't expect to lose anything. If a step has no In port and nothing was clicked, `activePort` is null and no panel shows. That matches what happened before for such a step.

Edge cases. A stale id from an earlier step can't match, because the reset happens on selection and the lookup falls back. Deleting the selected port leaves an id that doesn't resolve, and the fallback covers that too.

Tests should cover both router kinds. For a split router, I'll fill in the name and pattern on two route tabs, then check that only one tab is active. I'll reselect the node and check that each tab still shows its own values. I'll also check that the exported JSON lists both routes in order with their own names and patterns. For a merge router, I'll connect an upstream step to the second source and check that only that tab reports the connection. Its tab should be the only active one, and the first source tab should still say not connected.